The minigame cannot run end to end because the shared game parameters have nowhere to keep its state. We need somewhere to store the play mode, area, stage, wagered lottery points, prizes received, score, high-score and clear results, coin and piece conversion, rankings, campaign points and achievement data. Heroine data also needs a running total of affection points. Without these, selection and result screens cannot pass information between scenes.

The player-state class in GameManager holds only one minigame field today, the heroine picked for the minigame or cheerleading (MiniGameCharacterName), beside the location and the encountered heroine. Nothing holds how the game was entered, which area or stage was chosen, or what came back from a run. The per-heroine class stores ScenarioLevel and clothing item IDs but no cumulative affection. The minigame and result screens probably need to write and read these values across scene changes. The simplest fit is to extend the same plain data classes the singleton GameParameterManegerScript already exposes, not to add a separate manager.

I'll add public fields alongside the existing ones. The mode is typed with the new MiniGameModeKind enum, the area with CheerleadingClubInfoScript.StageKind, and prizes as a List of MinigameRewardData. The list is initialized inline so callers never hit a null, and MiniGameConvertRate starts at 1f so a missing rate leaves values unscaled instead of zeroing them. Scores and totals use long, and LovePointTotal is long as well, since cumulative values may exceed int. The achievement data stays a raw JSONObject because the rest of the minigame reads JSON that way.

Some flags are ints (MiniGameHighScoreFlag, MiniGameGetFlag) and one is a bool (MiniGameClearFlag). The ints probably mirror the server payload, so I keep those types. A test should check that the defaults hold: an empty reward list, a rate of 1, and mode Normal as the first enum value. The code that fills these from the end_run response still needs a look.